The code that fills the patient and image tables in the log book data set is cluttered with casts that do nothing. Strings are cast to string, dates to DateTime and booleans to bool, and two boolean values are wrapped in a "? true : false" that returns the value it was given. This noise makes the row-building code harder to read and review, and it hides the few casts that matter. I want this code made plain, along with similar small clutter in nearby files, without changing what ends up in any row or how loading behaves.

Right now, a patient the data set has not seen before gets a new object array sized to the patient table's columns. Slots 0 through 6 are filled from the image: ID, first and last name, birth date, gender, pregnancy flag and image number. A name is set only when it is non-empty, the birth date only when it is not DateTime.MinValue, and the gender only when it is non-zero. Empty slots stay null and are stored as DBNull, and the row is added and accepted. An existing patient row is simply overwritten with the latest image's values. The image table works the same way across slots 0 to 19, and exposure values of zero or less are left as DBNull. Nearly every assignment carries a cast to the type the property probably already has.

Those casts are where the clutter comes from. Casting a string property to string, or a DateTime to DateTime, does nothing. Assigning to an object slot or a DataRow indexer boxes the value the same way with or without the cast. A null string stays null either way, so the DBNull handling for optional names, notes and dentist name does not change. The "(bool)x ? true : false" form on PatientIsPregnant and IsRealXray turns into just the value.

The casts I will keep are the (int) conversions on PatientGender, ImageType and ImageSource. These are enum-typed, and a boxed enum is not the same object as a boxed int. The Sex, type and source columns expect integers, so dropping those casts could change what the DataTable receives or make it throw. The cast that matters should stand out once the noise around it is gone. Before I remove the other (int) casts, I still need to check that Number, ExposureVoltage, ExposureCurrent, ExposureTime and ExposureDose really are declared as int. If any of them is a long, short or enum, the cast is doing a real conversion and has to stay. The same check applies to the DateTime and bool properties, though those look very likely to be what they claim.

While I'm in this area, the same kind of tidying fits in the image class. The "G" image-type branch and the IsRealXray getter copy ImageSource into a local only to switch on it, so they can switch on the property directly. The last-touched getter builds a FileInfo into a local just to read LastAccessTime. In the print preview zoom, the left operand is already cast to double, so the division is floating-point and the second (double) cast can go. Each of these keeps the same logic. ImageSource is read once per switch either way, and the zoom value stays the same.

I am deliberately leaving the surrounding logic alone. That includes the "rows == null | rows.Length == 0" test and the way existing patient rows store a MinValue birth date as is. Those are separate concerns, and mixing them in would make a cast cleanup harder to review.

A test should load a set of images that covers both a new and a repeated patient. Some images should have empty names, a MinValue birth date or capture date, a zero gender and non-positive exposure values. The test should then check that every column holds the same value and runtime type as before, with integers in Sex, ImageType and ImageSource, and that the optional fields are still DBNull where they were.